The liftCoop script's OnEnable and OnDisable set the coop's local height through a tangle of unused temporaries and chained assignments. That makes a trivial operation hard to read and maintain. It should plainly raise the coop to 0.5 when enabled and lower it to 0 when disabled, with the same behaviour as now.

Right now OnEnable copies coop.transform.localPosition into a Vector3 and declares several locals (num3, local3, local7, vector2) that are never read. It then sets vector.y through a chained assignment from a float a of 0.5 and writes the vector back through another chain. OnDisable does the same with 0. The net effect is only to set the y of the local position to 0.5 or 0 while x and z keep their values. The extra locals and chains add nothing but noise.

Because Vector3 is a struct, the component can't be assigned in place on the transform. So I still read localPosition into a copy, change y, and assign it back, just without the dead variables. This is the same cleanup pattern used in HoldPosition and interiorWallTexture. A test should check that enabling sets local y to 0.5 and disabling sets it to 0, with x and z unchanged.